Each device-polling routine in GetData stores the same two kinds of data: a toner/supply level row and an equipment inventory record. Today every routine calls its own differently named method for each, such as SaveData, SaveEquipment, dl, dm, grava_contador, RecordSupplyLevel, GravaFilePersistent, WriteXMLDataHomolog and WriteXMLSupplys. That makes it hard to see what gets persisted, or to change it in one place. I want every poller to go through one shared save path for supply levels and one for inventory records, with identical arguments and behaviour to today.

In this file the supply-level block builds a detail line and then calls SaveData with twelve arguments. The last of these is CInt(TonerNivel(1)), so a non-numeric value throws. The Catch then adds a DB-failure message to _errorLog, as the existing comment says. The equipment block calls WriteXMLData and then SaveEquipment with fifteen arguments inside one Try. If the XML write throws, the equipment save is skipped. Other pollers do the same two jobs under other names, and the argument order is the same for each kind: device name, serial, timestamp and so on for the supply row, and the same fifteen-slot order for the inventory call.

Because the signatures already line up, I will point every caller at two shared methods, SaveSupplyLevel and SaveInventoryReport. The other option is a thin wrapper per poller, but that keeps a duplicate name for every poller and gains nothing. I will leave the argument expressions untouched here. The CInt conversion and the Try/Catch boundaries stay as they are, so the conversion still throws inside the Try and WriteXMLData still runs before the inventory save. Error logging stays the same too.

The same call-site renames are needed in the other partial GetData files. One of them also has a PollDeviceCounters whose name is probably duplicated after the merge, so it gets renamed to PollDeviceCounters372. I still need to check that the old per-poller methods are either deleted or turned into the shared pair, and that no other callers still use them. For tests, I want to confirm that a numeric level produces one supply row with the same values as before. A non-numeric level should still leave only the detail line and an error-log entry. A throwing WriteXMLData should still prevent the inventory save.